The enterprise services list form fills its description columns (service group, workstation, cost centre levels, support group types and group, supplier, contract, priority, coverage, the three flags) and the service position through a series of database lookups. Today each of these calls passes the form's log message where the connection timeout belongs, so the form's configured timeout never reaches them. The lookups should use the timeout the form was opened with, the same way other list forms already pass it. Then a slow or unreachable database behaves as configured while the grid is filled.

When the form fills a row, each visible column follows the same pattern. It clears StringaDescrizione, calls a FunzioniTabelle lookup (LeggiDescrizioneGruppoDiServizi302, LeggiDescrizionePostazione350, LeggiDescrizioneCentroCosto and the rest) with server, database, a third argument, the output string and the keys taken from OggettoServizioEnterpriseCorrente. It then colours the cell and picks an icon depending on whether the call returned True. For the service group column the comments say a failed read gives red and the forbidden icon. The position read, LeggiPosizioneServizioEnterprise, sits at the top of that column and takes the same first three arguments. In every one of these calls the third argument is LogMessage.

That third slot is meant for the connection timeout. Elsewhere in the project, a lookup such as FunzioniTabelle.LeggiSIDTipoHardwareCorrente is already called with ConnectionTimeOut_internal in that position, and ModuliComuni_internal.LeggiProprietarioOggetto receives it right after the database name. So this form is out of step. Passing LogMessage there either does not match the current signatures or, through some implicit conversion, hands over a value that is not the configured timeout. The form already holds ConnectionTimeOut_internal, so the fix is to pass that field in the third position of each call.

I could add overloads in FunzioniTabelle that still accept a log message and fall back to a default timeout. That would keep this file untouched, but it would ignore the timeout the caller chose and leave two shapes of every lookup to maintain. Passing the form's own field matches how the sibling forms already call these helpers, and it keeps one signature per lookup. I will keep the rest of each call as it is: the order of the keys, the output variable, and the colour and icon handling.

The cell logic itself stays the same. The service group and workstation columns still check for blank text after a successful read. The cost centre column still sets black and the normal icon even when the description is empty. The chained keys for the sub cost centre, the support group and the contract, priority and coverage lookups are unchanged. SIDTipoPostazione is still a local that starts as Guid.Empty before the workstation call fills it. The one new behaviour is that a lookup which hits the configured timeout now returns through its failure path. For the service group column that means red and the forbidden icon, not a hang or whatever an unrelated value would have caused.

Other things need a look. LeggiPosizioneServizioEnterprise is not called through FunzioniTabelle, so I need to check that its own declaration takes the timeout as its third parameter. If LogMessage is now unused in this routine, I should see whether anything else still reads it before I leave it in place. Other list forms may also still pass LogMessage to these helpers and need the same treatment.

A test should fill a row with every column visible and check that each lookup receives the form's ConnectionTimeOut_internal value. It should also confirm that the colours, icons and text for success, blank text and failure match what they were before. A second case should point the form at a database that does not answer within the timeout. For the service group column it should check that the cell turns red with the forbidden icon and that the grid still finishes loading.